The volume-changed log point reports the wrong volume type. It still classifies the current volume source by the old categories (air streaming, phone, remote mic) and logs everything else as RemoteControl, including main volume. It should map to the volume sources the app now tracks: streaming, tinnitus masker and surroundings. Unknown sources should be logged as undefined, not silently counted as remote control.

Right now `ResolveCurrentVolumeType` switches on `volumeSourceTracker.Current` and maps `HalVolumeSource.AirStreaming`, `Phone` and `RemoteMic` to their log types. Every other value, including main volume, falls through to `VolumeType.RemoteControl`. Those cases no longer match the HAL volume sources: the dispatcher works with `VolumeSource.Main`, and the other sources I need are `Streaming` and `Tinnitus`. So I map `Streaming` to `VolumeType.Streaming`, `Tinnitus` to `VolumeType.TinnitusMasker` and `Main` to `VolumeType.Surroundings`. The fallback becomes `VolumeType.Undefined`, because lumping unknown or future sources into RemoteControl makes the analytics misleading. I update the comment above the switch to say this.

The program contracts now sit in the HAL `Contracts.Program` namespace, so I add that using. Other files alias `VolumeSource` and `ProgramCategory` to avoid clashes with the log-point models, and I should check that the `HalVolumeSource` alias here still resolves to the HAL enum. A test should drive the tracker through each source and check the logged type. It should also use a value outside the three named cases and check that it logs as Undefined.